Several Facebook responses crash or stall the game instead of being handled. Error payloads whose codes arrive as JSON numbers rather than numeric strings make error parsing fail. When the profile picture request returns an error, the caller is never called back, so anything waiting on the picture hangs. Looking up a JSON key, plain or dotted, that is not in the response fails instead of being treated as absent. The permissions check also breaks on rows that lack the fields it expects. All of these should degrade gracefully, because real Graph responses vary in shape.

In the error-parsing branch, `error_code`, `code` and `error_subcode` are read with a hard `(string)` cast before `int.Parse`. That only works when the value is a JSON string. When Facebook sends a number, the cast probably throws before `int.Parse` even runs. Calling `ToString()` on the value and parsing that accepts both forms. I'm keeping `int.Parse`, so a non-numeric code still throws. That is acceptable, but the comment about it should change to describe both accepted forms. The precedence stays as it is: `code` overrides `error_code`, and `error_message` overrides `message`.

In the picture-URL request, an error is logged and the method returns without calling `callback`. Every caller then waits forever. I'll call `callback(null)` after logging. Callers will probably need a look to confirm they tolerate a null URL.

`GetJsonString` indexes `jsonData[key]` directly, and on this JSON type a missing key probably throws rather than returning null. For the plain-key case I'll check `ContainsKey` first, so a missing key falls through to the existing not-found result. For dotted keys, descending into a missing outer key fails the same way. Instead of inventing a separate return value, I'll recurse on `firstKey` itself. That key is already known to be absent, so it lands in the plain-key path and gives exactly the result a missing last segment gives. Callers then see one consistent "absent" signal whichever segment is missing.

The permissions handler does the same thing twice. It reads `jsonData[i]["permission"]` on each row until the first `user_friends` match, and `jsonData[0]["user_friends"]` in the fallback. I'll guard both with `ContainsKey`, so a row with no `permission` is skipped and a row 0 with no `user_friends` means no access. I'm leaving the read of `status` alone. Once a row's permission is `user_friends`, that field is expected to be there, and the first matching row still decides.

Tests should cover several things. Error codes should parse as both numbers and strings, with `code` still winning over `error_code`. The picture callback should receive null on error. `GetJsonString` should return the same not-found result for a missing plain key, a missing outer segment and a missing inner segment. The permissions check should skip rows without `permission` and report no access when row 0 has no `user_friends`.